In the gauge-and-lamp update of the play-game scene, two percentage calculations wrap already-float expressions in a redundant `( float )` cast. This adds noise and may trigger analyzer warnings. The calculations should read cleanly while producing exactly the same gauge alpha and lamp values as today.

The code computes `presentage` from `arrow_presentage`. First it divides by 0.3f so the yellow gauge's alpha ramps up over the first 30% of the dial. Then it computes `( arrow_presentage - 0.3f ) / 0.5f` for the lamp. Both results are clamped to 0..1. Each expression is wrapped in `( float )`. Because these expressions use float literals, and `arrow_presentage` is probably a float already, the cast does nothing. Still, it suggests a conversion is happening, which could confuse a reader. If `arrow_presentage` turned out to be a double, these assignments would fail to compile once the cast is gone, so I need to confirm its declared type first.

I only drop the casts and keep the parentheses, so the meaning stays plain and nothing else has to change. The clamping, the `MathHelper.Lerp` to byte alpha and the later `sin` logic stay untouched. A test, if any, should confirm that gauge alpha and lamp values at boundary inputs such as 0, 0.3, 0.8 and 1 stay the same as before.